Meshing a plain region through the normal path does not work end to end. If I build a 100 by 100 square in a Topology, complete it, give it a triangle-paver or Cartesian patch and build the conceptual mesh, I should get a valid mesh. That means cells that tile the square exactly, a counter-clockwise outer perimeter, and all triangles for the paver. Today this is only exercised by hand-assembled conceptual meshes, which hide problems in how cells, faces and region outlines are kept consistent. The real Topology-to-mesh path needs to be fixed and covered by a test.

Several small things in the cell bookkeeping are likely to break a real region run. First, the boolean on SetFaceCell means "also append this half edge to the cell's list". The two-argument overload quietly passes false. So every caller has to remember which meaning it wants, and a true slipped in by mistake puts a breakline or an island's outer side into a cell's face list, where it does not belong. Second, DeleteFaceCascade deletes the face and any orphaned nodes but leaves the cells on either side alive. Those cells still list a half edge whose face is gone, so they no longer close. Third, CellGenericPolygon returns its points in whatever order the cell's half edges happen to walk. ComplexPolygon's root and the region checks expect positive area, which in this code means clockwise.

I want one clear rule: only CellAddFace appends to a cell's list. SetFaceCell only writes the tag on a face side. Its boolean then becomes an overwrite flag. With overwrite false, a side that already holds a cell (any value of zero or more) is left alone. That is what tagging a breakline or island side with its cell needs, without clobbering a real owner. The two-argument form overwrites. CellAddFace sets the side and then appends the half edge if it is not already in the list. AddCell(List<HalfEdge>), the split routine that closes partA and partB across the new face, and the face-merge loop in the other topology file all switch to CellAddFace. DeleteCell and SetCellNodes only clear their sides, so they use the two-argument form. The risk is that the meaning of false flips, from "don't add, but overwrite" to "don't overwrite". Every remaining three-argument caller in the project still needs a look to confirm it wants the new meaning.

For DeleteFaceCascade, I delete the non-deleted cells on sides A and B before removing the face. Going through DeleteCell resets the other faces' sides to -1 and marks the cells deleted, so nothing refers to a broken loop. A negative tag on a side is skipped, and so is a cell that is already deleted. The summary should say plainly that the neighbouring cells go too.

For CellGenericPolygon, I would rather normalise the orientation at the one place that builds the outline than make every caller check it. If the area is negative, I reverse the polygon. The doc comment should say why: clockwise is the positive area that polygons are valid with here. A region handed on by Topology can come out either way depending on half-edge order, so this matters for real input.

There is also the arc scaling in ConceptualMesh. A paver's arcs may have no node string yet, because they get discretized by the global size function. Asking OrientedArcWithScale to scale from nodes that don't exist is wrong. So "from nodes" should require both the transition permit and a non-null FaceNodeString. Otherwise the arc takes its scale from its own discretization.

For the test, I would drive the public path. Build a square Topology with four arcs and a region control point, complete it, set the patch metadata and a constant arc size of 10, then call BuildConceptualMesh. I would check that the result succeeds and that CheckMesh passes on the conceptual mesh. The exported mesh should pass IsValid and SanityCheck and have more than 100 cells. The absolute cell areas should sum to 10000 and the perimeter area should be -10000. Paver cells should all be triangles, and the Cartesian result should contain some quads. This replaces the older sliding-mesh test, which built a clockwise square by hand and so never went through Topology.